When an extrusion line instance has no shift setting (a shift type of 0), the extrusion MRP run does not treat it as a working line with defined shifts. It should treat such a line as running three shifts, so that its sections are still planned sensibly.

In the extrusion MRP, every ProdLineExInstance in the detail list is mapped with AutoMapper to a MrpExSectionPlan. The ShiftType is copied as-is. A ShiftType of 0 means the line has no shift setting, and it reaches the downstream scheduling unchanged. That scheduling probably has no sensible meaning for 0, so the start time, window and shift quantity come out wrong.

I'll normalise right after the mapping. If sectionExPlan.ShiftType is 0, I set it to ShiftType._3 and leave every other value alone. I'm doing this on the plan and not in the mapping profile or the stored instance, so the source data keeps its unset state and only the planning treats it as three shifts.

The test seeds extrusion and sets the single instance's ShiftType to 0 before running RunMrp for EX. It then pins the one resulting section's StartTime, WindowTime and ShiftQty: monday plus 7.75 hours, monday plus 9.75 hours, and 0.25.